When several media trees are open, F2 and the tree context menu's single edit should act on the selection of the tree the user last clicked or tabbed into. Today nothing tells a tree's view model that the user has moved into its view. A focus change reaches no view model, so the edit cannot follow the tree the user is working in.

ViewBinder today hooks three events on the view: Loaded, Unloaded and DataContextChanged. It forwards them to the view model as attach and detach, appearing and disappearing. Nothing reports a view model as activated when the user moves into its view. The view model already has a ViewActivated that the media bar probably uses to decide which tree is active. I want the binder to call it whenever keyboard focus enters the view.

I'll subscribe to GotKeyboardFocus. It is a routed event that bubbles, so focus landing on a tree item, a text box or any other element inside the view still reaches the handler registered on the view itself. GotFocus would only track logical focus, and mouse events would miss tabbing in. The view field's type doesn't expose the event directly, so I cast to UIElement. The handler uses _viewModel?.ViewActivated(), so focus arriving before a view model is attached, or after it is detached, does nothing. Focus moving between children also bubbles up and re-activates the same view model. That should be harmless, but I'll check that ViewActivated is idempotent. A test should open two trees with different selections and call ViewActivated on each in turn. F2 and the menu's single edit should then edit that tree's selection each time.